The main Dyno Configurator form still depends on the external DynoDotNet and Serial_Lib namespaces, which the project is dropping in favour of its own definitions. Without them the form no longer builds. It should compile against the project's own types while behaving as before. In particular, when the dyno is put into console mode with only the main window open, any raw, calibration or custom-voltage run must still be stopped before the reconnect, so the reconnect does not race a data stream.

The form imports DynoDotNet and Serial_Lib. In the reconnect path it checks `clsGlobalDefinitions.eWinState` against `WinStates.APPSTATE_NONE` in two places. The first check decides whether to set `bStopRawMode` and `bStopCaliMode`. The second starts the console-mode reconnect. `WinStates` probably comes from one of those imports, so removing the usings breaks both comparisons. The project keeps its own window-state values under `clsGlobalDefinitions.sWindowOpen`, and `eMain` is the state meaning only the main window is open. I compare against that in both places so the two checks stay the same as each other. The comment above the first check still says APPSTATE_NONE and needs a look.

In the timeout handling, a local named `Response` holds `objMsg.eUserUpdateType` and drives a switch over `UserResponses`. Without the old namespaces that name probably clashes with something the project now defines. Renaming it to `FailedResponse` avoids the clash and is also more accurate, since the switch only runs after the console-mode early return. Other files drop the same usings, so whatever they used from those libraries also needs a look there.

A test should cover three cases. With console mode on, the form not closing and the main window as the only window, the raw and calibration stop flags are set and the reconnect runs. With another window open, neither happens. When the form is closing, the stop flags are still set.